Creating the pair of load cases for a given case number lands on the wrong case numbers. The new number is taken from how many cases the project already holds. With cases 1 to 5 present, the first new case is given number 5, which is already in use, instead of a new number. Projects with deleted or non-consecutive cases can be hit the same way. Both routines in this class that create the two simple cases should always get numbers that are not already taken, so existing cases are left untouched. With cases 1 to 5, the new pair should be 6 and 7.

Both routines in this class follow the same pattern. One takes the bar list, the case number and a factor. The other first stores the factor and case number in fields. Each gets the project's case server and creates two simple linear static cases of exploitation nature. The name of each new case is built from the incoming caseNumber. The number passed to CreateSimple comes from iRobotCaseServer.Count, read once before the first case is created and again before the second. The comment above the first routine says this outright: with 5 existing cases, the pair is numbered 5 and 6.

That is the bug. Count is how many cases exist, not the next unused number. Cases are numbered from 1, so with cases 1 to 5 the count is 5 and the first new case asks for number 5, which is already taken. Gaps make it worse. With cases 1 and 3 only, Count gives 2 for the first case, which is fine by chance. After that Count is 3, and 3 is in use. Whether CreateSimple then overwrites the existing case or fails, the result is wrong either way. In an empty project Count is 0, which is probably not a valid case number either.

The case server already knows which numbers are free, so I'll use its FreeNumber property. It is safer than the obvious fix of Count + 1, which still breaks once cases have been deleted and the numbering has holes. It is also simpler than scanning the existing cases for the highest number myself. Other changes in the same effort swap Objects.Count for Objects.FreeNumber when numbering new contours, so numbering stays consistent across the tool.

The order of reads stays as it is. FreeNumber is read just before each CreateSimple, and the second read happens after the first case exists. If I read both values up front, the two would come back equal and the second case would collide with the first. I'll rewrite the comment to say the number is the free number read just before creation, and that with cases 1 to 5 the pair is 6 and 7. That states the intended behaviour rather than the broken one. Case names, case nature, analysis type and everything after case creation stay as they are. That includes the start and end positions in the first routine and the fields the second routine fills with the created cases.

Anything else in this file or the wider project that picks a case or object number from Count needs a look, because it probably has the same flaw. The related work in other places covers contour objects and also switches an axis loop to AxisCount. I'll check the rest of this class for similar numbering before I call it done.

A test should set up a project with cases 1 to 5, run each routine and assert that the new cases are 6 and 7 and that cases 1 to 5 are unchanged. A second case should cover gaps, for example only cases 1 and 3. Both new cases must land on unused numbers, the two must differ, and case 3 must keep its original name and nature. A third check on an empty project should confirm that both cases are created with distinct, valid numbers.